The world select menu spawns world, social and dot buttons through Unity's Instantiate with casts to GameObject and `.gameObject` lookups that add nothing. This clutters the code. It should be tidied to match a project-wide cleanup of such casts, with no change in behaviour.

Right now Menu3D_WorldSelect picks worldPrefab or socialPrefab based on isSocial, calls `.gameObject` on it, passes that to Instantiate and casts the result to GameObject. It does the same for dotPrefab. The assignments to worldButton and dotButton need GameObject values, so these prefab fields are probably already GameObject references. If so, `.gameObject` just returns the same object. Unity's generic Instantiate also returns the type passed in, so the cast is redundant too. I can pass the prefab straight to Instantiate and drop both.

Before I do that, I need to check that worldPrefab, socialPrefab and dotPrefab really are declared as GameObject. If any is a component, Instantiate would return that component type and the assignment would fail to compile. The same cleanup is going into Menu3D_LevelSelect, SeasonManager, MainScreenCharacter, Menu_EndScreen and GameServiceManager, so the whole project stays consistent. Parenting, position and scale setup afterward stay the same. No runtime behaviour should change, so it is enough that the project compiles and the menus still spawn the same buttons.